On machines whose system locale uses a comma as the decimal separator (for example German or French Windows), numeric map properties such as moving platform values, cooldowns and charge-explode timings are read wrongly. Loading can fail outright, or the values come out wrong. The values should be read the same way on every machine, whatever the regional settings, so that levels play the same everywhere.

In Area, the map loader reads tile properties with a bare float.Parse on t.property1 and t.property2. This covers the movingPlatform constructor arguments, the cooldown on the tile handled just after it, and the value passed to setAsChargeExplode for "cexp". A bare float.Parse uses the current thread culture. The map data probably stores decimals with a period, so under a comma locale a string like "0.5" either throws a FormatException or has the period treated as a group separator and comes out as a different number. I'll pass CultureInfo.InvariantCulture explicitly at each call rather than changing the thread's global culture. A global change could affect UI formatting and other code I haven't checked. I'll write the type out fully so no using directive is needed.

The same pattern appears in PlanetMap (hp, air emitter, dripper, smoker, platform and cexp values) and in NPC's "hp" parsing, so those need the same treatment. Other bare Parse calls in the project still need a look. A test should load a map containing fractional properties while the current culture is set to de-DE and check that the platform and cooldown values equal the period-formatted numbers.